The town tests never cover the on-screen joystick. The test driver can tap and press things, but it cannot hold a finger down and drag, so nobody checks that moving in town works. We want a test that proves two things. Holding the joystick moves one's own character. Another player's joystick movement is seen here as running and then stopping once they let go. Multiplayer movement sync can break silently today.

The existing town tests check plates, chat and notices through Program.Execute commands such as touch and call. Neither command can keep a finger on the stick. The driver now has a drag command that sends OnPress(true) and an OnDrag delta and stays down, and a release command that sends OnPress(false), so the joystick can be held across frames. The new test in TownTests enters town with an OtherPlayer ("JsB") and then the local player ("JsA"). It waits for B's plate to show. It reads the main character from TM_SquareUI's a_vMainChar and B's character from its a_vDicCHARs. It drags the in_game_stick(Clone) under m_vGameUIs by 50 on x for one second, releases, and asserts the local character moved more than 2 units.

For the remote side, the other player sends the drag. I use TestGame.RunUntil with a 10-second limit because network delay makes the start time unpredictable. The stop needs more care. After B releases, I let 2 seconds pass so the release reaches this client. Then I take a position and check that B moves less than 0.1 over the next second. This shows B stops where it was let go and does not drift or keep running on stale input. Distances use full magnitude rather than one axis, because the town camera's orientation probably isn't guaranteed.